The card window filters the player's items, and the active deck's items, by comparing an item subtype's type ID to a bare number, 1. A reader has to know that 1 means "card", and the comment has to explain it. The filter should say outright that it is selecting cards, using the named item types the rest of the codebase is moving to. The listing behaviour must stay exactly the same.

Three places in CardWindowController compare `ItemClass.SubType().ItemTypeID` against the literal 1. The first builds `_cards` from `StateManager.Instance.player.GameItems`. The second collects the UniqueIDs of cards already in `_deck` so they can be excluded. The third collects the UniqueIDs of cards in the player's active deck so the list can be narrowed to them. The comment above the first filter opens by explaining that type 1 means a card. Other controllers doing the same kind of filtering are switching to `ItemTypeEnum.Card`, `Consumable` and `Talisman`. So I'll replace each 1 with `(int)Memory.Models.ItemTypeEnum.Card` and reword the comment's first sentence to say simply that only cards are listed. I'm fully qualifying the enum here instead of adding a using directive. That keeps the file's imports untouched and avoids any ambiguity with a similarly named type.

The cast to int keeps the comparison identical as long as `Card` is defined as 1. That value is the one thing I need to confirm in the enum definition. If it is off, the window lists the wrong items. The `showLocked` filter and the exclude/include UniqueID logic are otherwise unchanged. A useful test gives a player a mix of cards, talismans and consumables plus a deck containing some of the cards. It then checks that the window lists exactly the same cards as before, both with `_deck` set and when restricted to the active deck.